The NoteService partial that wipes stored data still goes through a `DbConnection` member and pulls in unused usings. It no longer lines up with the reworked service, which reaches the local database through its `database` accessor. The bulk delete should use that same path and have a name that says it clears all local data, including the recycle bin.

This partial of NoteService has `DeleteAllNotesAsync`, which awaits `DbConnection.DeleteAllNotesAsync()` and then `DeleteAllRecycleNotesAsync()`. That second method just forwards to `DbConnection.DeleteAllRecycleNotesAsync()`. Elsewhere NoteService now implements INoteService, and its add path calls `database.AddNoteAsync`. The `DbConnection` reference is out of step with that and probably no longer resolves. I'll point both calls at `database` so every partial reaches storage the same way. I'm also renaming the public method to `DeleteAllDataAsync`, because it clears both the notes table and the Recycle table. A separate `DeleteAllNotesAsync` name is misleading when the underlying database already has a method of that name.

The rename means any callers, probably a settings or account page, and the INoteService interface need to be checked and updated. The usings for `NotepadApp.Utility.Logger` and `NotepadApp.Views.Common` look unused here, so they can go. A test should seed both notes and recycled notes, call `DeleteAllDataAsync`, and assert that both tables end up empty.